Active-state toggling is spread across differently named helper classes, such as BelvaZa in the heart container's hit effect and TomUtils in the flame projectile. Every caller should use one shared utility, so the UI and gameplay code read the same way and are easier to maintain.

Right now HeartContainerSubView's hit effect turns m_effectBackground on with BelvaZa.setActive. It turns it off again with BelvaZa.setActive inside a DOVirtual.DelayedCall of 0.2 seconds. The Zeke states use the same helper, and FlambeauFlame calls TomUtils.setActive instead. Having two names for one trivial operation is the real problem. The new view base classes, ViewComponent, CnCView and ViewController, already build on TalvenorUtils. I'd rather they all share TalvenorUtils, which has overloads for Component and GameObject plus isActive and getRect. That beats keeping both old classes alive as thin aliases.

Here the change is only a rename at the two call sites. The argument is m_effectBackground, probably an Image given the sprite assignment, so it should resolve to the Component overload. Behaviour should stay exactly as before: the effect shows, then hides after the delay. Any leftover BelvaZa or TomUtils references in other files still need a search before the old classes are removed. A test should check that the background is active right after the hit and inactive after the delayed call fires.